In Contabilidad, «Eliminar» does not delete anything in the Libro Diario or in Conceptos. Opening an asiento in the diario and pressing «Eliminar» should ask for confirmation and, once confirmed, remove the asiento. Pressing «Eliminar» on the datos tab of Conceptos should remove the selected concepto. Clientes already behaves this way: deleting is only allowed from the datos tab. Without this, users cannot correct a wrong asiento or an obsolete concepto from these windows. Both behaviours should be covered by tests so they do not quietly break again.

The form view models only allow deleting when they know the user is on the datos tab. They learn that through a PestanaActual property, and ReglasPestanasDeFicha.LoQueEs derives its value from the Tag of the selected TabItem. Clientes feeds that property. AsientosWindow and ConceptosWindow probably never do, so their view models never see the datos tab and EliminarRegistroCommand refuses to act. The user sees «Eliminar» do nothing.

I could wire SelectionChanged in each window's code-behind, as Clientes presumably does. That would be repeated in every ficha, and the next module would forget it again. Instead I'll do it once in the shared control in SolvaDor.Shared.Controls, which already reads MarcaPestanaDeDatos from the Tag. In OnAttachedToVisualTree it finds the first TabControl under its TopLevel and writes the result of LoQueEs to the DataContext's PestanaActual. It does this once on attach and again on every selection change. I set the property by reflection because the view models have no common interface for it. Any DataContext without a PestanaActual is simply left alone.

There are edge cases. A window with no tabs, or a selected tab without the marca, ends up as «Otra», so nothing can be deleted from it. That matches Clientes and is intended. The handler subscribes on each attach, so if the control is reattached, the same value may be written more than once. That is harmless. I still need to check that the XAML of AsientosWindow and ConceptosWindow puts MarcaPestanaDeDatos in the Tag of their datos tab. I also need to confirm which tab AsientosWindow selects when it opens on a specific asiento. The diario test relies on the initial selection already being the datos tab.

The tests are headless Avalonia tests against the Access repository. For CON-03, I create asiento 701, open AsientosWindow on it, and run EliminarRegistroCommand. I then click «Eliminar» in the single owned confirmation window and assert that ObtenerApuntes comes back empty. This covers both the tab reaching the view model and the confirmation path. For CON-04, I save concepto B01, search for it in ConceptosWindow, switch the TabControl to index 1, run EliminarRegistroCommand, and assert that B01 is gone from ObtenerConceptosCompletos. Switching tabs before deleting checks that SelectionChanged keeps PestanaActual up to date.